The push-notification and transaction-status code in this class library does not follow the project's coding conventions. Locals are declared with var, so a reader has to know the return type of RequireUser, FindDevice, IsApiRequestAuthorized or conn.Select to know what they are holding. Many if statements have unbraced single-line bodies, which makes later edits easy to get wrong. I want this file brought in line with the rest of the library's cleanup: every local gets an explicit type, every if body gets braces, and the behaviour stays exactly the same.

Right now the push methods (the one that sends the push message, ValidatePushMessageToken, CheckPushRequest, IsUserPushAuthenticated, CancelPushMessage), the two device-token methods (UpdateMobilePushNotification and DeleteMobilePushNotification) and UpdateTransactionStatus all declare their locals with var. Most of their guard clauses are bare one-line ifs that return an Audit(...) or Fail(...) result, and the same is true of the if (pushSms) and if (pushEmail) sends. The logic itself is fine. The problem is how hard it is to read. You cannot tell from the page that user is a TablePartnerUser, partner is a TablePartner, device is a TableDevice, or that the result of conn.Select is a DataTable whose Rows are then indexed.

The same cleanup is happening across the library. The audit and transaction helpers, the session-token code and the U2F helpers are getting the same treatment, so this file should match them. Because it is a mechanical convention pass, I keep every expression exactly as it is. Only the declarations change, along with the braces and blank lines around them. No condition, SQL string, message text, result code or call order moves.

For the types, I use what each callee already returns. RequireUser gives TablePartnerUser. So does FindPartnerUserByPushToken on InterfacePartnerUser. IsApiRequestAuthorized returns TablePartner and FindDevice returns TableDevice. NewId is probably a string, and it is used as one when it is passed on to SendPush. The interpolated text and the Y/N approved flag are strings. The Convert.ToInt32 count is an int, and so is the row count from conn.Execute. The registration query result is the one declaration that needs a new import: naming DataTable means this file has to bring in System.Data, just as the audit file does for the same reason. The out var in long.TryParse becomes out long, for both expiry and binary.

There are a few edge cases to watch. In ValidatePushMessageToken, the conditional that picks between null and the lookup result still has to type-check once its target is no longer var. Declaring it as TablePartnerUser makes the null branch convert cleanly, so that works. I keep the ternary for known as it is, including the value of 1 when deviceToken is empty. I keep the if/else around authenticated, which now has braces on both arms. In UpdateTransactionStatus, the fallback INSERT spans two lines under an unbraced if, which is exactly the shape that invites a bug later. Bracing it keeps both lines of the statement under the updated == 0 check. I also keep the ok &= accumulation unchanged, so a failed SMS still makes the final audit result false even if the email goes through.

Nothing outside this file needs to change for this one, apart from the import. Other files in the same pass get the same rewrite, including turning expression-bodied members into block bodies with return, but that is their own edit. I still need to check that no local name now clashes with a type name in scope, and that the project still builds with the explicit types. If one of the helpers actually returns a subtype or an interface, the declared type has to match what it really returns.

Tests should show that nothing moved. A push request for an unknown user is still audited as a failure. An app push with no registration row still fails with NoPushTokenForUser. A push answer with a token that is not registered for the user is rejected. An expired approval is reported as PushExpiredFailure, and an unanswered one as PushFailure without an audit record. UpdateTransactionStatus still inserts a row when no existing one matches, and its result still reflects the SMS and email sends.